Every document view model fetches its PDF with the same check: if the response status is not a success, show "Unable to get the PDF." and return null, otherwise return the body stream. That check is copied into a dozen places. It should live in one place, so the failure message and behaviour stay consistent and can be changed once.

In the sale return view model, the PDF fetch builds a relative URI with the template id appended, sends a GET, and on a non-success status toasts "Unable to get the PDF." and returns null. Otherwise it returns the content stream. Expenses, customer refunds, vendor refunds, purchase returns, inventory adjustments, transfer outs and others repeat these lines word for word. So does the base view model's report POST method. The base class already holds _dialogService, so the shared piece belongs there. I'll add a protected async helper that takes the HttpResponseMessage and does the status check and stream read.

Each caller keeps building its own URI and request, because those differ per document: GET or POST, query string, path segments. Only the response handling moves. Passing the response, not the request, keeps send and client usage at the call site. The null-on-failure contract and toast text stay identical, so callers that test for null need no change. A test should pin down that a failing status gives null plus exactly one toast, and that a success returns the body stream.